The periodic task list under Tasks still orders tasks by the old route task types: POSM/SOS checks, price control, visual monitoring and OOS brand checks. The task types the app works with now are photo, scanning (including planned scanning) and OOS check, so the grouping by type no longer matches what users receive. The list should keep tasks in progress at the top. After them, tasks should follow in the order photo, scanning or planned scanning, then OOS check. Completed tasks come after that, with the newest first in each group, so the list stays predictable as the type set changes.

Today the sort in the Tasks view model loads every row of the local `TaskType` table. It then chains `ThenByDescending` keys, each looking up the task's type and comparing it against `RouteTaskType` values. There are four keys: POSM visual or SOS monthly check, price control, visual monitoring, and OOS check for CD brands. If the lookup finds no type, every key returns false. The sort then finishes with completed status and then `CreatedAt` descending. The task model now uses the `Common.Enums.TaskType` values. The home view model's sort is moving to them too, and so are the points view models' filters. This list should follow the same set so the screens agree.

The obvious move is to keep the key structure and swap the comparisons. Photo goes first. Scanning and PlannedScanning share the second key, because they open the same page elsewhere. OOSCheck goes third, and the fourth key is dropped. One problem is naming: the enum is called `TaskType`, and so is the table model. I plan to add a `TaskType` alias pointing at `SOLVATIA.Mobile.Models.Tables.TaskType`, so `Table<TaskType>()` still means the table. I will write the enum fully as `Common.Enums.TaskType` at each comparison. The comment above the query also needs updating to describe the new order. Pulling the lookup into a helper would reduce repetition, but I'll keep the shape the home view model uses.

Types such as the Ploom ones match no key. They sort after the known types, together with tasks whose type is missing locally. A test should pin down the full order: in-progress first, then photo, then both scanning kinds together, then OOS check, then other or unknown types. Completed status and newest-first should act as the tie-breakers.